The product group link control in the editor wrongly reports unsaved changes. It stays marked dirty after its links have been saved, and it can carry stale state over when it is initialized again for another object. After a save or a fresh load it should report clean, so users are not prompted about changes that don't exist.

The control keeps an m_ControlIsDirty flag, and it probably gets set when the user edits the list view. Nothing I can find clears it. The save routine loops over the list view items and calls AddProductGroupLinks inside a nested block within that loop, then leaves the flag as it was. The private Initialize, which sets _appObject and m_eLinkedObjectType and then calls LoadData, doesn't reset it either. Because of that, reusing the control or saving still leaves it dirty. The public Initialize that takes an integer ObjectID also never resets m_IDisGuid. A control that was earlier set up with a Guid id could therefore keep treating the new int id as a Guid.

My fix is to reset the state where it becomes valid. I set m_IDisGuid to false in the int overload. I clear m_ControlIsDirty in the private Initialize before LoadData runs. I also clear it at the end of the try block in save, so it only happens once the links have been written. If an exception goes to the catch, the control stays dirty, which is the right outcome. I still need to confirm that LoadData doesn't set the flag itself while it fills the list, and that the Guid overload sets m_IDisGuid to true. Tests should check three things: the control is clean after a fresh initialize, clean after a successful save, and still dirty when the save throws.